The bar chart control has to work against the current BarItem and CurveFitter API. Bar items are now switched on and off through `Enabled`. The fitter is driven through `FromVal`, `ToVal` and `IntervalsCount`, and its results are read from `Low`, `High`, `Interval` and `NiceIntervalsCount`. The chart still uses the older bar validity flag and fitter accessors with unclear names. Enabled bars must draw and label normally, disabled bars must show the placeholder text in white, and auto-scaling must put the axis on exactly the bounds the fitter reports for the data.

The chart decides in four places whether a bar counts, and each one reads `IsValid` on the bar. The drawing loop uses it to decide whether to compute a bar height. The label code uses it to choose the placeholder string at 502 over the value. The brush choice uses it to turn text white. The auto-scale scan uses it to decide which values feed the running extremes `b1` and `b2`. Further down, the auto-scale branch passes the padded extremes and `desiredTickCount` to the curve fitter and reads back the maximum, minimum, step and count. It does this through accessor methods with opaque names. That makes it hard to check which call sets which bound. It also ties the chart to a fitter surface that callers and tests no longer use: they set `FromVal`, `ToVal` and `IntervalsCount` and read `Low` and `High`.

I could add a compatibility shim on BarItem that maps `IsValid` onto `Enabled`, but two flags with one meaning invite drift. I would rather switch every read to `Enabled`, so the chart follows the flag users actually set. For the fitter, I map each call to the named property that fits. The larger of `b1` and the current maximum goes to `ToVal`, and the smaller of `b2` and the current minimum goes to `FromVal`. `High` and `Low` come back as the axis bounds, and `Interval` and `NiceIntervalsCount` come back as step and count. `lastAxisMinimum` and `lastAxisMaximum` still take the new bounds afterwards. I should still check whether any other code reads `IsValid`, since any that does probably needs the same change.

Tests should build bars with `Enabled` set. With the maximum at 100, a bar beyond a fixed upper limit of 50 should draw in the out-of-range colour and a bar below it in the normal colour. With auto-scale on, the axis minimum and maximum should equal a fitter's `Low` and `High` when that fitter is given the same data extremes and tick count. Mixing up `FromVal` and `ToVal` would be the easy mistake here, and this test catches it.